The startup scene that the tests drive can only choose a data directory and a device language. That means nothing can exercise the asset-bundle download path at startup. There is no way to point the game at a test server or a debug server, to choose which bundles it expects, to set the app version, to run offline, to force a download failure, or to simulate a language change from the options menu. Tests need to set all of these, as the device, build or options would, so that the download, retry and no-server behaviours can be covered end to end.

Today Scenes.Startup resets the engine and takes only two options from its argument list. --data sets persistentDataPath and --lang sets systemLanguage. It then builds the GameController and the CheckInitConfigs with a fixed assetBundleNames of sounds.commun, voices.en and voices.fr. Everything the download logic reads is left at whatever the build defaults are. That covers the server URL list, the debug server, Application.version, internetReachability, DEBUG_MOBILE_BUILD, forceFailure and the static changeLanguage. So a test can't put a loopback server behind the game or make it fail on purpose.

I'll keep the existing Option helper style. --version defaults to "1.0" so the local bundle path and the server's version folder line up. --offline maps to NotReachable and everything else to ReachableViaLocalAreaNetwork. --debug-server both sets debugserver and turns on GameController.DEBUG_MOBILE_BUILD, because the debug build is what makes the game prefer that server. --server has to be repeatable so the first-answering-server fallback can be tested. Option returns only one value, so I'll scan adjacent pairs instead, using Enumerable.Range over options.Length - 1 clamped at zero so an empty argument list stays safe. --bundles is a comma list that defaults to the old three names, so the existing tests keep their behaviour. --force-failure and --change-language are plain presence flags. changeLanguage is static, so it has to be written on every launch, or a previous test's value would leak into the next.

The harness needs work alongside this. Host.RunUntil ran frames with no pause, so its 20000 frames could run out before real HTTP replies arrived. It should give way to a runner in SceneTest that sleeps between steps. Tests should pin down the fallback order when a server's lastupdate.txt is empty, the debug server overriding the list, that only the chosen language's bundles land on disk, retries and the error report on 404s, and quitting when offline or when lastupdate is unusable.